Three things in the main window need fixing. The menu bar can end up dark, and its black menu texts are then hard to read; it should be a light bar. Users who turn on exit confirmation in their settings are never asked "Valóban kilép a programból?". Choosing Exit or closing the window should ask them, stay open on No and close on Yes. When a window lets an error through, the program should not drop out or close its windows. The error should be written to the error log and shown to the user, and the program should go on.

Today Main only enables visual styles and runs a new PartnerFrame. Nothing listens to Application.ThreadException. An exception that escapes an event handler inside a window goes to the runtime's default handling, and the comment I am writing into the test records what that means on Mono: every window gets closed from inside the dialog while the message loop keeps running. The user loses their work and sees no useful message, and the error log never gets the exception.

For errors I want one central place rather than a try/catch in every click handler. A ThreadException handler in Main fits that. It calls CApplicationContext.Log with the exception and then CMessageBox.Warning with no owner, so the user sees the exception's message and the loop goes on. Because the handler lives in Main, the test has to start the program through the assembly's entry point. Opening PartnerFrame directly would bypass the handler.

To cause a real error, the test opens the data mining browser from the main window and clicks that browser's OpenButton. The test counts on that click throwing a NullReferenceException at present, probably because it runs with nothing chosen. PerformClick would throw straight into the test and never reach the message loop. So I am adding a Modal.Click helper that sends WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP through XplatUI.SendMessage at a point five pixels inside the button's bounds, the way a real click arrives. After the click, the test checks that the browser is still visible and then closes it. The main window's Exit item is clicked after the data mining button's click returns, so the run ends by itself. A timer every 500 ms waits until no PartnerFrame is open. It then clears MainForm on the current MWFThread's context and calls ExitThread, so Main returns even if something goes wrong. The timer is disposed in a finally. Then the test checks two things: the shown message starts with "Object reference not set to an instance of an object", and the log file, which it deletes first, contains "NullReferenceException".

For the exit question, the test turns ConfirmExit on for cobra in the database and turns it off again in a finally, so other tests keep their quiet exit. The answers are No and then Yes. After Exit with No, the frame must still be visible. After frame.Close() with Yes, it must be closed. AllMessages must contain the question twice, joined by a newline. So the question cannot sit only on the Exit menu item; it has to cover closing the window too, probably in the form's closing handling inside PartnerFrame. I still need to check how the user's ConfirmExit flag reaches the frame. The existing exit test with the flag off still expects Exit to close without a question.

For the menu, I draw mainMenuToolStrip into a bitmap of its own size. I read the pixel two pixels in from the right edge at half the height, which should be bare bar past the items. Its brightness must be above 0.5, with the message that the black texts need a light bar. I put this into the existing start test, right after the user name check. The colour or renderer fix itself goes in the main window's code, which I still have to look over.

Two edge cases matter. The error test sets the frame field itself and waits for the status bar, since Start is not used there. And the main window must stay visible after the data mining button is clicked.